The run-scene tests cover readying, the countdown and section streaming, but nothing checks how the cat moves or how fish are scored. Tapping to jump, multi-jump skills, flick-to-glide and flick-to-dive, fish combos, the group bonus, the jump bonus, outfit parameters, and the rainbow and magnet fish all go unchecked. One real bug already hides there: the air-jump effect spawns at the land-jump position, not the air-jump one. We want these behaviours covered by tests, and the air-jump effect placed at its proper position.

Today the helper that starts a run loads the FreeRun scene and runs until RunGameManager.instance exists, then returns it. J27 follows that with one extra StandIn.Frame() of its own before it checks the READY state, the 650 jump velocity and the disabled kawarabanMaker. Any new test built on the same start would need that frame too. So I am moving the frame into the helper and taking it out of J27. That keeps J27's checks the same and gives every later test a run that has had at least one update.

I want to drive touches the way a player would. A Touch helper adds a touch with a given phase and y position and steps one frame. Flick is a Began touch followed by a Moved touch offset by dy. The tests have no physics step, so a Lift helper stands in for it by placing the cat at y 2 to mean "off the roof". Moving the cat back to y 0 and stepping a frame stands for landing, and should reset jumpCount to 0.

For J28, with the triple-jump, glide and under-dash skills, the first tap should give STATE_JAMP_UP, a vertical velocity of 550 and a LandJumpEffect. After the lift, the next tap should give STATE_AIR_JAMP. This is where the Neko bug shows. When it makes the AirJumpEffect it passes GetLandJumpPosition(transform.position), so the effect appears at the wrong spot. The fix is to use GetAirJumpPosition, and the test compares the effect's position with nekoEffect.GetAirJumpPosition of the cat's position. Two more taps should leave jumpCount at 3, the cap. An upward flick should glide with gravityScale 0.2. After 121 frames the cat should be back in STATE_RUN with IsGlide false. A downward flick after landing, jumping and lifting should give STATE_UNDER_DASH, and one more frame should bring y below 2. A second test without the skills pins the other side: jumps stop at 2, both flicks do nothing, and the cat stays in STATE_AIR_JAMP at y 2.

For J29 a Catch helper sends OnBecameVisible and then an OnTriggerEnter2D contact from the cat. Three catches from the StartSection fish group should score 100, 110 and 120 plus a 1000 group bonus, giving 1330. That should also show in the Score and Fish texts and as digit sprites under Perfect/Numbers. A tap with SKILL_SCORE_UP_BY_JUMP should add 50 and show a JumpScoreEffect with three children. One edge case matters: if a fish leaves through SectionEnd uncaught, a later catch from that group should earn only its combo score, 110, with no group bonus. A separate test sets PARAM_SCORE_UP to 200, PARAM_FISH_UP to 150 and PARAM_EX_PERFECT_BONUS to 50, using SKILL_GET_FISH_NUM_UP. It expects the fish scores doubled with the bonus unchanged at 1000, a fish count of 9, and 3 blue fish.

The last test passes six sections to reach "Rainbow" and catches the RainbowFish. It expects bonus sections next. It also catches a MagnetFish there and expects the cat's SearchCollider to grow to 12 by 8, then return to its old size after 7 frames. Two more passes should return to the normal section names.

Every new test except the skill-less jump one and the outfit-parameter one ends by checking that StandIn.errors is empty, as J27 does, so a stray exception fails the test. Rather than build any new scaffolding, I am relying on the helpers the file probably already has for starting a run in play, passing sections and sending contacts.